After the main menu is left for another screen (Help, or starting play) and then returned to, the play button's idle pulse no longer runs cleanly between its resting size and 1.05. It should keep exactly that full pulse however often the menu is reopened.

Today each call to MainMenu.Show starts a new infinite ping-pong scale tween on playBtn toward 1.05. The comment there assumes that "option" kills this tween so the next Show starts fresh. That assumption does not hold for every way out of the menu: going to Help or into play and coming back probably leaves the old tween running. Show then stacks a second tween on top. It also starts from whatever scale the button happens to have mid-pulse, so the range is wrong. I could add a kill to every exit path, as "option" does, but that is fragile and easy to miss for new screens.

Instead, Show itself will kill all tweens on playBtn and reset its localScale to Vector3.one before starting the loop. That way exactly one pulse runs and it always starts from 1. A test should go through help/back and play/back, then sample the scale over more than one full cycle. It should assert a minimum of 1 and a maximum of 1.05.